The copy-check routine that builds the result table for submitted files has leftover clutter. It keeps a row counter that nothing reads, and it glues on empty strings when it builds the lists of matching student numbers. This should be tidied so the logic is easier to read, with no change to the results.

Today the method loops over arrFilesAddressList. For each file it compares against the others with isSizeCopy and isWriteTimeCopy, adds the matching arrNumList entries to strSize and strWriteTime with a "::" separator, then adds a row to dtbResult. It also keeps intRowIndex, which is only set to zero and incremented, never read, so it can simply go. The string concatenations include a `+ "" +` that adds nothing. Dropping it leaves the built string exactly the same, because arrNumList[j] is still turned into a string by the concatenation with strSize.

The scoring code in the other file has the same pattern: iSummaryRowIndex and iDetailRowIndex are only written, never read. I'm cleaning those up alongside this so the two stay consistent. No callers need to change. A test should confirm that dtbResult keeps the same columns and rows, and that the clCheckSize and clCheckWriteTime values stay the same "::"-separated lists for a set of files where some sizes and write times match.